The XML doc comments on GetShowerTopConnector and GetAvailableSockets in ConnectorUtil should go. They duplicate what the method names and bodies already say, and they drift out of date as the logic evolves. The wanted outcome is a leaner utility class with no behaviour change.

Today ConnectorUtil carries summary comments on two public static helpers. One describes GetShowerTopConnector: it returns the top of the shower tray, or another room object outside the group, under the connector's location, taking the highest when several qualify and null when there is none. The other says GetAvailableSockets returns the room's sockets that fit the pin and hold no object yet. The signatures already convey most of this, and the bodies show the details, such as the early exit when room or connector is null and the TopFaceConnector wrapping of best. Keeping prose beside that logic risks it going stale.

I'm only deleting the comment blocks and leaving signatures and bodies untouched, so callers and behaviour stay the same. Since this is documentation only, no test needs to change. I should still check whether documentation generation or an analyzer rule expects XML docs on public members, because removing them could raise warnings there.